The J30 friend-menu test in SocialTests checks which players appear on the sent and received requests' sub tabs, but it never checks the count each sub tab shows. A wrong or stale "n/max" label next to the request lists would still pass. I want the test to also require the count text on both sub tabs. After the one outgoing request, the sent tab should read one of its send maximum. With the three incoming requests, the received tab should read three of its receive maximum. The scenario's opening comments should say that these counts are part of what is covered.

Today the J30 scenario does several things in order. It sends a friend request to the recommended "Stranger" and switches to the sent requests' sub tab through RequestListToggle. It asserts the single row there is "Stranger". Then it switches to the received requests' sub tab, where it asserts the rows are Ally, Buddy and Pal before accepting Pal. Both sub tabs also show a count label, and nothing reads it. The lists could be right while the label shows 0, the wrong maximum, or a count left over from before the request went out.

I want to read the label at the moment each list is already checked. That way the count is tied to the same state the row assertions describe. On the sent tab, right after the single-row check on sent.FriendListPanel, I assert sent.SentRequestCountTextPanel.Text.text equals "1/30". On the received tab, after the three nicknames are matched, I assert tab.ReceivedRequestCountTextPanel.Text.text equals "3/30". I put this check before the accept, because accepting Pal drops the list to two, and checking the count after would be testing a different moment.

The "30" in each label is probably the configured FRIEND_REQ_SEND_MAX_COUNT and FRIEND_REQ_RCV_MAX_COUNT. I'm hard-coding the expected strings rather than reading the constants back. Reading them back would also pass if the label formatting or the wired value were wrong, and pinning the literal text is the point. A short trailing comment on each assertion names the constant it reflects. I still need a look at the test data to confirm both maximums really are 30 there.

The count on the received tab after accept and accept-all would be a natural next check. I'm leaving that out for now so the scope stays at the two initial states. The header comment for J30 gets brief wording saying each sub tab is shown with its count. The inline comment before the sent tab also mentions its count, so the written description matches what the test asserts.